The Breckenridge module class is hard to read and easy to break. Register offsets and table indexes appear as raw hex numbers, with comments saying what they stand for. Carrier and plug-in boards are passed around as bare 0 and 1. Several local names say the wrong thing: a "buzy"/"busy" pair that is really a command and a busy flag, a "wait" flag that means "complete", a "size" that is a block index, and a "minimum" that holds a list of compatible versions. Please make this code say what it means. Behaviour must not change at all.

The code works, but it explains itself through comments and guesswork. In the SlotType check, the code tests `CommonReg.RegArrayCommon.Length > 0x15`, and only comments link 0x15 to SlotType. `GeographicAddress` reads the literal offset 0x430 and masks it with 0x1f. The FPGA version checks in the startup path and the `About` text call `GetFpgaVersion`, `GetMinimumFpgaVersion` and `CompatibleFpgaVersions` with 0 or 1. The reader has to know that 0 is the carrier and 1 is the plug-in. I want each of these to use the symbolic name the register layer already gives. That means `(int)eCommonReg.SlotType`, `CommonRegisterSet.VERSION_SLOT`, and `(int)CoreBoardIndex.Carrier` or `Plugin1`. I need to confirm that these really equal 0x15, 0x430, 0 and 1. The whole change depends on that, because any mismatch quietly moves a register read or sends a version check to the wrong board. `CommonRegisterSet` probably lives in the Breckenridge Registers namespace, so the file needs that using directive.

Next are the names. In the first `CreateBoardPlugIn` overload, `buzy` holds the RefreshShadowRegisters command field and `busy` holds the ShadowRegistersBusy status field. The two names differ by one letter and do not say which is which. I will call them `refreshShadowCommand` and `refreshShadowBusy`. In the overload that wraps single fields into arrays, the plural forms `refreshRegCommands` and `refreshRegBusys` make it clear these are the arrays. In `WaitForProgramComplete`, `wait` is true when progress reaches 100 or when `WaitOne` signals. So it means "complete", and I will call it `isComplete`. In `CreatePlugInFlashFileSystem`, `size` is Block1Count + Block2Count − 1, which the comment calls the last block, so `lastBlock` fits. In the startup check, `fpgaMinimum` holds the output of `CompatibleFpgaVersions`, not a minimum. Renaming it to `compatibleVersions` also makes the incompatibility error text read correctly in the code.

A few small cleanups go along with this. `SetValue` stores `key.ToUpper()` in a local that is used only once, in the switch, so I can switch on the expression directly. `StartTimer(double)` builds a temporary `Reg32` only to pass it on, so I can inline that call. The fully qualified `Keysight.ModularInstruments.Core.Register.Reg32` in the other `StartTimer` overload, and `Keysight.ModularInstruments.Core.Fpga.AbstractFpgaBitFile` in the data-swap path, can drop their prefixes. That only works if the short names resolve to the same types. I need to check that the new using does not bring in a second `Reg32` or `AbstractFpgaBitFile` and cause an ambiguity or a silent rebinding.

I am deliberately not moving any of this into helpers or properties, such as a "carrier FPGA version" accessor. That would change more surface than a rename-only pass should, and it would be harder to review as behaviour-neutral.

For edge cases, the SlotType guard must stay a strict greater-than against the index, because older register maps are shorter and fall back to C01. The simulated progress step, Math.Max(1, timeout/10), stays as it is. The comment on `GeographicAddress` should describe the register by name instead of by offset.

Tests should show that nothing moved. They should check that the geographic address still comes from the same register offset with the 0x1f mask. A short register array should still skip the SlotType read, and a long enough one should still read it. The plug-in checks should still query board 1 and the carrier checks board 0, with the error messages word for word. Simulated `WaitForProgramComplete` should still report completion once progress reaches 100.